The events form still refers to the panel families by old names that disagree with how the rest of the project now names them. Two families, CE64 and DEFENDER, should be named the same way everywhere, so the form keeps compiling and keeps matching the right panels.

Right now the form switches on GetFamigliaCentrale(fmainform.ModelloDaCentrale) using the literals 0 and 1. The comments on those cases call the families FamigliaNotte and FamigliaDTMF. Later, the form fills the event grid only when fmainform.FamigliaCentrale equals PanelFamily.FamigliaNotte. The other classes are moving to a single pair of names, PanelFamily.CE64 and PanelFamily.DEFENDER, in place of the assorted Eclypse, Pr8/Pr16, CE64_CE128/CE64T and CENTRAL_86 names. So the FamigliaNotte reference here has to follow, and the case comments should say CE64 and DEFENDER so they don't mislead.

I'm keeping the integer literals and changing only the comments and the enum reference. That keeps the edit small, but I still need to check that CE64 evaluates to 0 and DEFENDER to 1. If they don't, the comments would lie and the cases would pick the wrong branch. A test should cover two things: with a CE64 panel the area options follow the model rules and RiempiGrigliaEventi runs; with a DEFENDER panel fraAree is hidden and the grid isn't filled automatically.